Several test classes each define their own private helpers that build a bank, a branch, an account type and a shop account. The copies differ slightly from one another and are hard to keep in step. The tests should share one fixture for creating a bank and a shop bank account with a cheque book.

Right now at least four test classes build bank data on their own. Two identical private Hesab helpers save a Bank without calling AfterCreation. Another class has Bank and HesabBanki helpers that call AfterCreation on each entity and finish with hesab.Confirm; that account type has DastehChekDarad false. A fourth class has NewBank with a fixed ShenasehBank of "1". I want these to share one source, and the Shop helper class already provides ShakhsHaghighi, Next and Mojoodi, so that is where this belongs.

I'll add Shop.Bank, which gives the bank a unique name from Next and an identifier built from the next field, and calls AfterCreation before Save. I'll add Shop.HesabBanki, which uses the common Hesab form: a unique branch code, an account type with a cheque book, and AfterCreation plus Save. Callers that used the Confirm variant will now get a saved account with a cheque book. I still need to confirm that the Variz-based tests accept that. The private copies then go away, and the callers switch to the Shop helpers. The behaviour to check is that existing tests still pass with the shared setup.